In BunnyControl's open-tile scan, the flag that records whether all four neighbors of a tile are blocked is called allArenaBlocks. That name suggests arena blocks specifically, but the check covers any neighbor that is missing or marked as an A* obstacle. This misleads readers of the pathing code. The name should say what is actually checked, with no change in behavior.

For each tile, the loop collects four neighbors from zone.GetTile at x±1 and y±1, then goes through them. If any neighbor is non-null and not aStarObstacle, the flag is cleared and the loop breaks. The tile goes into openTileList, with a fresh list in openTilePathList, only when the flag ends up false. So a null neighbor, such as one off the edge of the zone, counts as blocked just like an obstacle. Nothing in the test refers to arena blocks, and the current name hides that null-counts-as-blocked rule. I'm renaming the flag to allNeighborsBlocked, which describes the condition precisely.

This is a pure local rename. The variable is scoped inside the loop body, so no other code refers to it. The condition, the break, and the list additions all stay as they are. Since behavior is unchanged, existing pathing behavior should stay identical. No new test is needed beyond confirming that the project still builds.